The MIS report form does not build. It takes the start year from financial-year text such as "2015-2016" and the end year for the January–March dates. It uses bare Left(…, 4) and Right(…, 4) calls for this, and inside a form class those names are read as the form's own position properties rather than as the string functions. We need the purchaser work-status report, the month-wise and quarter-wise transaction reports, and the quarter date ranges to compile and run again. They must produce the same @FY values, headings such as "F.Y.2015-2016" and date bounds as before.

Everywhere in this file except the January–March bounds of the cboTransactionFY branch, the financial year is sliced the same way. strFYValue is built from the first four characters of strFinancialYear, and that value is bound as @FY. The per-year heading is built as "F.Y." followed by those four characters, a dash, and the FY plus one. The month-list and transaction queries bind @FY from the first four characters of the FY column in Dtst or the outer With block. Str1 to Str8 hold the quarter bounds as day/month/year strings. In the cboTransactionFY branch, the April–December bounds use the left four characters of the year text and the January–March bounds use the right four.

The trouble is name resolution. frmMISReports is a Form, so it inherits the Control members Left and Right, which are integer properties for position and edge. An unqualified Left(x, 4) inside the class binds to that member first, not to the Visual Basic runtime function. The compiler then probably rejects it as an attempt to index or pass arguments to a property that takes none. The same trap applies to every Left and Right call in any partial piece of frmMISReports and frmMISReportNew, so those other parts need the same treatment.

I will qualify each call as Strings.Left and Strings.Right. That names exactly the function the code meant, keeps its arguments, and keeps its forgiving behaviour. With a string shorter than four characters it returns the whole string, and with Nothing it returns an empty string. I considered rewriting these as .Substring(0, 4) or .ToString.Substring(…), but Substring throws on short or empty text. It would also need an explicit conversion of the Object coming back from .Rows(l1).Item(0), which changes behaviour in the error paths. I also considered an Imports alias, but a named alias would still have to be written at every call, and I would rather not shadow names at file level. Full qualification with Microsoft.VisualBasic.Strings would also work, but Strings alone is enough as long as the project-level import of Microsoft.VisualBasic stays in place, which it probably does given how Trim and IIf are used elsewhere.

Nothing else in the logic changes. Convert.ToInt32 still receives the whole FY item for the heading, not the sliced value, so a non-numeric FY still falls to the error handler exactly as the comment describes. I am not fixing that here. The LEFT JOIN versus inner-join choice, the 50-row sheet and the column span are all untouched. Str7 and Str8 in the per-year loop still add one to the start year, while the cboTransactionFY branch still takes the right four characters of the text. Those two agree only when the text has the "YYYY-YYYY" form.

For the edge cases, the FY values come back as Objects, and Strings.Left takes a String. With late binding as the code already relies on, the numeric FY converts implicitly, as it was always intended to. A DBNull in that column would fail in conversion, but that is no different from what the code was designed to face. A year text shorter than four characters yields a shorter @FY, the same as the runtime function has always done.

A test should pin down the concrete outputs for "2015-2016". @FY should be "2015". For an FY value of 2015, the heading should read "F.Y.2015-2016". Str1 should be "01/04/2015", Str6 "31/12/2015", Str7 "01/01/2016" and Str8 "31/03/2016", in both the loop and the cboTransactionFY branch. Beyond that, the main check is simply that the form and the other partial parts compile with no remaining bare Left or Right calls, which is worth a search across both report forms.